The GetInfoWindowData endpoint fails in three cases. It breaks when a piece of equipment's owner record can't be found, for example a pole, or a transformer of class 407/411 that has live readings. It breaks when the owner ID is null. It also breaks when a configured live-reading point has no matching live row. In all three cases the info window should still load: the owner info should be empty and a missing reading should show as an empty value.

In the model code, a null OWNERUFID reaches Convert.ToInt32 as DBNull.Value, which throws an InvalidCastException instead of returning 0. When the owner class is 407 or 411, the code reads Rows[0] of OwnerEquipmentInfo to get TPCLID without checking whether any rows came back. The owner field-name translation block only checks that the table exists, not that it has rows. Finally, the live-value fill reads dr[0] for every configured point, so any point without a live row throws. To fix this, I'll make OwnerID null when the column is DBNull, which skips the owner lookup. I'll guard both uses of OwnerEquipmentInfo with a row-count check, and fall back to an empty string when dr is empty. Silently dropping the point from the table would hide that it is configured, so I prefer the empty value. The Rows[0] read on EquipmentInfo itself stays as it is.

For the test, the RealtimeDataTable for SW1 should now include key 102 with an empty string. OIDs 5, 6 and 7 (missing pole owner, missing transformer owner with live readings, and unset owner) should each return an empty OwnerInfo array instead of an error. The test data probably needs rows for these cases; that still needs a look.